Snapping to a rectangle in the PCB drawing designer lands on the wrong spot. The cursor should snap to the nearest point on the full rectangle's outline, but today it snaps against a degenerate or wrong rectangle. Rectangle snaps should behave like the other snap types.

In the snap handling, the Rectangle case builds a System.Windows.Rect from snap.Points[0] and snap.Points[1] and passes it to GeometryHelper.GetNearestPointOnRectangle. That constructor treats its two arguments as opposite corners. For a rectangle snap, the points list probably holds the corners in order around the outline, so Points[1] is an adjacent corner. Two adjacent corners give a zero-width or zero-height rect, a line along one edge, so the nearest point is always found on that edge. The opposite corner is probably Points[2], so I'll build the rect from Points[0] and Points[2].

I'll leave the Line case on Points[0] and Points[1], since a line really is two points. One edge case to keep in mind: if any producer stores a rectangle snap as only two diagonal points, indexing Points[2] throws. The places that create rectangle snaps still need a look to confirm they always store four corners. A test should snap a cursor near the far edges of a rectangle and check that the result lies on those edges.